The entry handler that enables ClaimedPaymentButton parses the text into a variable named `count`, but the value is a payment amount. The name misleads anyone reading the min/max check. Rename it to reflect the amount without changing behaviour, in line with the other naming cleanups in the pages.

Right now the handler casts the sender to an Entry and tries to parse its text as an int into `count`. If the parse fails, it leaves the button untouched. If it succeeds, it enables ClaimedPaymentButton only when the value is strictly greater than the number in MinValueSpan and no greater than the number in MaxValueSpan. The comment already speaks of an "amount", so calling the variable `count` is just a poor name. A reader could take it for a quantity of items instead of money. I'll rename it to `amount` and keep everything else as it is.

This is purely a rename. The strict lower bound, the inclusive upper bound and the unchanged state for non-integer text all stay the same, and so does the int.Parse of the span texts. Nothing outside this method refers to the local, so nothing else needs to change. The comment's example is what an existing or new test should pin down: with limits 100 and 500, typing 100 disables the button and 500 enables it. Non-numeric input should leave the button's state alone.